Selecting, expanding or collapsing a node in a coordinate conversion's operator tree currently counts as an edit: the conversion's status changes as if it were modified. Tree selection and expansion are only view state, so they should leave the conversion's status alone.

In this tree view model, the setters for SelectedOperator, IsExpanded and IsSelected each raise OnPropertyChanged with just the property name. The base view model probably treats every such notification as a modification, updating CurrentStatus and the save state of the owning conversion. So clicking a node in a tab's tree makes an untouched, saved conversion look edited. I want these three notifications still raised, because the tree binds to them, but not treated as edits. I plan to pass false as a second argument to OnPropertyChanged. I still need to confirm that the base class has this overload and that false means "not a modification". Passing the flag at each call keeps the choice explicit and local. Filtering property names inside the base class would hide the rule far from these setters.

The IsExpanded setter also expands its parents up to the root. Those parents are probably nodes of the same kind, so they go through the same setter and also skip marking. Real edits elsewhere keep the default behaviour. A test should read the conversion's CurrentStatus and then set SelectedOperator on a tree view model built over the conversion. It should then assert that the status is unchanged.